Two failures show up when reading and using the country list. Loading the XML throws an "Unexpected entity child element" error when an entity carries a whitelist end date. Looking up a DXCC number that is not in the table throws instead of reporting that it is unknown. The file should load, ignoring the end date, since the tsv record has nowhere to keep it. An unknown number should return -1 and an empty country name.

In AddToDictionaries the switch over an entity's child elements handles whitelist_start, but any element it does not recognise falls to the default branch. That branch throws an ArgumentException, so a whitelist_end element stops the whole load. The tsv record has no field for the end date, so I will give it its own case that does nothing. I will also add a comment saying why it is dropped. The default branch still throws for anything truly unexpected. I am not making the default lenient, because strictness catches real format changes.

In the DXCC lookup path, LookupEntity indexes _entities directly, which throws KeyNotFoundException for a missing number. Even if that returned null, the caller reads entity.ClName before checking anything. It also overwrote country and dxcc1 unconditionally after the empty-name branch, so the -1 never survived. I will switch LookupEntity to TryGetValue so it returns null, and use entity?.ClName in the caller. Normalization and the assignment dxcc1 = dxcc will move into an else branch. Tests should check three things: an entity with whitelist_end loads, an unknown DXCC gives -1 and an empty string, and an entity with an empty name also gives -1. Other callers of LookupEntity probably need a check for null handling.